A number of placeholder hook methods in this namespace declare a local string, often named result or sTargetURL, set it to the empty string, and return it right away. The variable does nothing and the name sTargetURL suggests a URL is being built when none is. This noise makes the stubs harder to read and review. Each such method should plainly return an empty string, with no change to what callers receive and the error handling left as it is.

Each of these stubs opens a try block, declares a string named result or sTargetURL, assigns it "", and returns it at once. Nothing else writes to the local before the return, so it only adds a line and a blank line to each method. The name sTargetURL is misleading, because it implies the method works out a target URL when it always returns empty. A companion file has the same pattern with IControl and IGlobalVariable locals set to null, and I am cleaning both up together.

The simplest form that keeps behaviour identical is to return "" directly inside the existing try. I could have deleted the try/catch as well, since a literal return cannot throw. I am keeping it so the method shape stays uniform with the other hooks, and so the catch is already in place if a body is filled in later. The other file had a comment saying the typed local was there so a hook body could assign a value later. That reasoning does not really hold: anyone filling in a body can add the variable then.

There is no edge case to worry about. Callers still get an empty string and not null, and the value is the interned literal either way. Because nothing observable changes, I do not need a new test. If there are existing tests covering these hooks, a check that each returns an empty, non-null string is the right thing for them to pin down.